Cast objects reach the shared game context and the object pool through several separate entry points. Some go through the cast object pool holder and others through a general game context, and the pool is driven by a mix of calls such as Release, Despawn, Recycle, Retain, Free and Deactivate. Nobody can say which call truly returns an object to the pool, and every new cast type copies whichever style it happened to start from. All cast objects should use one shared context and one recycle path, and their behaviour for targeting, fallback and owner references must stay the same.

In this class, `CastObjectPool` is the entry point for both the shared context and pooling. When the skill's source is missing, the cast-from-skill path falls back to `CastObjectPool.Context`. The cast falls back the same way when the source has been destroyed, because the comparison is done through `UnityEngine.Object` equality. The fallback object's layer then decides between the two target masks. Each of the four init variants takes `ownerTransformRef` from that same context. One calls `ResolveOwner(false)`, and the others call `refCount` with either false or true. The release method hands the game object to `CastObjectPool.ObjectActivator.Release` and then calls `refCount(false)` on the owner reference if one is set.

The problem is not in this class alone. Sibling cast classes do the same job with different verbs on the activator, and at least one goes through `GameContext` instead. Several files are already moving to `GameFlow.Context` for the context and `GameFlow.PoolRecycler.Recycle` for returning objects. If this class stays on the old holder, the split remains. So I repoint this file's context reads to `GameFlow.Context` and its release to `GameFlow.PoolRecycler.Recycle`.

I could leave `CastObjectPool` in place as a forwarding facade, which would leave this file's call sites untouched. I am not doing that. The aim is to have a single name to read and search for, and a facade keeps two. I am also not normalising the owner-reference calls in the same pass. `ResolveOwner` and the differing `refCount` arguments in the init methods stay exactly as they are, because each variant's reference handling is its own concern. Changing it here would mix a behavioural change into a pure rerouting.

Edge cases: the destroyed-source check must keep its `UnityEngine.Object` cast, so a destroyed caster still falls back rather than being treated as non-null. The fallback object has to be a usable `gameObject` for the layer read, so `GameFlow.Context` probably needs to be initialised before any cast runs. That still needs a look. In the release method the order stays the same: the object is recycled first, and only then is the owner reference dropped. I also need to confirm that `PoolRecycler.Recycle` does what `ObjectActivator.Release` did, and does not merely deactivate the object. The comments that mention "the pool context" still read correctly afterwards.

A test should check three things. Releasing a cast object routes it through the recycler exactly once and calls `refCount(false)` on a set owner reference. A null source and a destroyed source both fall back to the shared context, and the target mask matches what the scene-layer check produced before. Each init variant still records the same owner-reference call and argument as before.